The ready-room tests reach views a player could never tap. J18_ReadyAndCancel makes its room through a helper and starts tapping the ready button immediately. SettingsNodeStopsAtEnds clicks the room-settings capacity node without the settings view ever being opened. A typed line should act like a real tap: it should only land on a view that is shown and has finished fading in. A tap on the ready button while the ready room is still fading in must be dropped, with no PlayerReady sent. The tests should pin that down and reach each view the way a player does.

Right now J18 calls g.CreateRoom and gets an id back, then loops over ready and cancel by typing readyListView.OnReadyButtonClicked. Nothing in it checks what happens if the button is pressed while the view is still fading in. SettingsNodeStopsAtEnds works on roomSettingsView.capacityNode in a fresh Game and never opens the settings view. Both lean on typed lines reaching views that are inactive or mid-fade. Once typed lines only reach tappable views, these tests stop describing real play.

J18 should walk the real path: ToRoomList, roomListView.TryCreateRoom, roomSettingsView.OnConfirmClicked, then wait until readyListView is active. While it is still fading in, it taps ready once and waits for the view to be shown and the connectionCircle to be off. Then it asserts that no server command contains "PlayerReady". The room id now comes from Now.RoomInfo.Id, because there is no helper return value anymore. SettingsNodeStopsAtEnds opens the settings view from the room list and waits for it to be shown before touching the node. Both waits use the shared g.Shown, which is true when the view is active and not fading in. That helper replaces the private one in GameTests, so every test judges tappability the same way.

The copy-link test starts the room through NetworkManager.CreateRoom and waits only for Now to be set. The ready view may still be fading in at that point, so a typed OnCopyClicked would probably be dropped. That test is about the copy text, not about tap gating, so I call OnCopyClicked directly on the ReadyListView. The guarded tap check is the main thing to pin down: a press during fade-in sends nothing, and only the presses after the fade send PlayerReady and PlayerCancelReady and change the status.